The TList control's sink adapters (the ones that hand level definitions, cell definitions and similar pieces back to the owning TListWin) can't pass a redraw request on. When native code asks one of them to suspend or resume painting, nothing reaches the control, so bulk changes to definitions repaint piecemeal or not when expected. Every such adapter should forward a redraw on/off request to the owning control's Redraw property, the same way across all of them. Also, clearing a cell definition when the assigned value is null should pass null to the removal call, not a zero.

Each of the TListWin_*SinkMG adapters holds an m_pOwner reference to TListWin and today only exposes GetSinkHolderMG, which returns m_pOwner.GetTListWin_CSinkHolderMG(). None of them can answer a SetRedraw call, although the redraw contract takes an int flag and the control has a boolean Redraw property. So the fix in each adapter, including TListWin_LevelDefsSinkMG and TListWin_DefItemCellDefSinkMG, is a virtual SetRedraw(int bRedraw) that sets m_pOwner.Redraw = bRedraw != 0. Any nonzero value means "redraw on," which is the usual BOOL convention. I could route the call through the sink holder, but I don't know that it exposes redraw. Writing straight to the owner matches what the XRedrawMG helper is being given elsewhere, so all the paths behave the same. I'm making it virtual like the neighbouring members so derived adapters can still override it.

In the property setter near the top, the null branch builds a TListCellDef with m_pCellDefSinkMG, 0, 6 and calls RemoveDataFromCellDef(0). The argument there is evidently a reference or pointer, so I'll pass null. That says "no specific data" plainly instead of relying on a literal zero. Whether the removal routine treats null the way it treated 0 still needs a look on its side.

Alongside this, the combo-items and cell-def sinks in other files gain accessors for the native editor objects. The interfaces these adapters implement probably declare SetRedraw too, and that needs checking so every implementer compiles. A test should call SetRedraw with 0, 1 and some other nonzero value on each adapter and check that the owner's Redraw ends up false, true and true. It should also assign null through the setter and confirm that nothing throws.